Pull-to-refresh on the Results screen updates only some games from CloudKit. Powerball, New York Lotto, North Carolina Cash 5 and Missouri Lotto get their new draws. Mega Millions, Missouri Show Me Cash, Lucky for Life and EuroJackpot are never refreshed, so their stored history stays stale until some other path loads it. A refresh should bring every game's draws up to date and store them locally.

DownloadGameResults builds its list from the per-game CloudKit services. For each of those games it asks for the draws after the latest stored one, stores them, and maps them with ToGameResult. The other four games have no such service call here, so a refresh never touches them. Those games already have past-result agents in LotteryBox.Agents.CloudKit. Their GetPastResultItemsAsync takes a boolean, and as I understand it that boolean means a full fetch versus only new draws; I should confirm that. Calling the agents is simpler than writing four more services that would copy the same logic. The agents store the draws themselves. I don't append their results to the returned list, because the list is built from the existing services' ToGameResult mapping and I'm not adding a mapping for these four games. Show Me Cash's agent fetches all its draws again, so it gets true, and the others get false. I'll extend the doc comment to say this.

To test it, the device test seeds one record each in MegaMillionsHistory, MissouriShowMeCashHistory, LuckyForLifeHistory and EuroJackpotHistory. It then refreshes, asserts no "!!" error marker appears, and checks that exactly one record of each CloudKit past-result type is stored. Refreshing a second time shouldn't duplicate records, especially for Show Me Cash's full fetch; that probably needs a look.